When the taxonomy map generator is given an entry schema that fails to parse, it still reports success and behaves as if a map was produced. A parse failure should stop the run, so that no success message is written and no map file is left behind.

Today the generator catches any exception in a catch block, writes ex.Message to StreamWriter, and carries on. Execution then continues after the catch, which probably means the caller goes on to log "生成成功" and possibly write the output map as if everything worked. A malformed entry .xsd therefore leaves a log that claims success. I still need to check the caller to see exactly where that success line comes from.

The smallest fix is to rethrow after logging. That keeps the error text in the log and stops the run before the success message. I prefer this to returning a status flag, because every caller would then have to check that flag. The test uses a truncated schema, runs the program, and asserts three things: the log still contains "解析分类标准", it does not contain "生成成功", and map.xml does not exist. RunProgram probably needs a look to confirm it tolerates the rethrown exception.